The vCenter HA cluster witness API client class says it implements an interface for its operations, but that interface is not declared alongside it. The bindings therefore cannot be built cleanly, and callers cannot depend on an abstraction when they inject or mock the witness client. I want `IVcenterVchaClusterWitnessApi` to be a real public contract. It should cover the compatibility check and the witness redeploy task, each in synchronous and asynchronous form and each with a plain variant and an HTTP-info variant. The other vCHA API clients, such as the operations client, need the same treatment so they stay consistent.

The class `VcenterVchaClusterWitnessApi` is declared as `IDisposable, IVcenterVchaClusterWitnessApi`, but the interface it names is not defined in its file. I believe it is not defined anywhere else either. The sibling operations client has the same gap with `IVcenterVchaOperationsApi`, so this looks like a systematic omission across these API files and not a one-off. As things stand the reference probably fails to resolve. Even if it did resolve, consumers have no stable abstraction to code against.

The fix is to declare the interface in the same namespace, directly above the class, and derive it from `EvteTo.Binding.OpenApi.Client.IApiAccessor` like the other API interfaces. The witness client exposes two operations. `VcenterVchaClusterWitnessCheck` takes a `VcenterVchaClusterWitnessCheckSpec` and returns a `VcenterVchaClusterWitnessCheckResult`. `VcenterVchaClusterWitnessRedeployTask` takes a `VcenterVchaClusterWitnessRedeploySpec` and returns a task ID as a string. Each operation needs a `WithHttpInfo` twin that returns `ApiResponse<T>`. Each also needs `Async` and `WithHttpInfoAsync` forms that take a `System.Threading.CancellationToken` defaulting to `default`. That makes eight members, grouped under Synchronous and Asynchronous regions.

Some other API files split their contract into separate `...ApiSync` and `...ApiAsync` interfaces, so that shape is an option here too. I am not using it for this file. The class already names a single `IVcenterVchaClusterWitnessApi`, and one combined interface satisfies that declaration without touching the class header. The operations client gets the same single-interface treatment, so the two vCHA clients stay aligned. Splitting would mean rewriting the class's base list and would break anyone already expecting the single interface name.

The main risk is a signature mismatch between the interface and the class. Return types must match exactly, including the fully qualified model types and `ApiResponse<string>` for the redeploy variants. Parameter types must match, and the optional cancellation token default must line up so that callers through the interface and through the class see the same call shape. The class's public methods need checking against each declared member so that implicit implementation works. I also still need to confirm that the class already provides whatever `IApiAccessor` requires. I will carry over the XML doc comments, because the interface becomes the main place IntelliSense reads from. The summaries should match the endpoint descriptions: checking active node compatibility for witness redeploy, and redeploying a missing or corrupted witness node.

Beyond this file, the operations API and the other affected API files need their interfaces declared in the same way. Any file whose class references a split Sync/Async pair needs those pairs defined to match. I will not touch the model types, because the interface only refers to them.

A test should assign a `VcenterVchaClusterWitnessApi` instance to an `IVcenterVchaClusterWitnessApi` variable, which proves the contract compiles and is implemented. A reflection check should confirm the interface exposes exactly the check and redeploy members in their sync, async and HTTP-info forms. A mocking-based test should substitute the interface in a consumer, to pin down that it is usable for dependency injection. A similar assignment check for `IVcenterVchaOperationsApi` covers the sibling client.